When a player replays after a game-over and goes back into a run, the play panel briefly shows the previous run's score, coins and bills until the new run starts. The play panel should open with blank counters and only show numbers once the new run is actually playing.

Right now Update refreshes score, coins and bills whenever playPanel is active and GameAttribute.gameAttribute exists. It doesn't check whether a run is in progress. So between opening the play panel and the game starting, it keeps copying the old distance and coin totals. The method that shows playPanel (after cameraScore is hidden and scoreAdd and itemUsed are cleared) also never clears those three labels. So the panel reopens with the last run's figures. I'll clear score, coins and bills alongside scoreAdd and itemUsed before activating the panel. I'll also gate the Update refresh on GameAttribute.gameAttribute.isPlaying so the blanks aren't overwritten before the run begins.

Just resetting the attribute values instead would make the labels show "0", not stay blank. Gating on isPlaying keeps the view quiet until the game sets it.

A test should cover the path through GPReplay and MMPlay. It should check that playPanel is open with empty score and coins labels right away. After a short wait, it should check that isPlaying is true.